The reflection calls that push a Dorleren location change to the Que control and release a contact item's Que control each first store the control's type in a throwaway local, and the trace helper builds its message the same roundabout way. This is a readability cleanup; behaviour must stay exactly the same.

Today, before calling InvokeMember, the code reads the control's runtime type into a single-use local: queControlType for "DorlerenLocationChanged", and t for "ReleaseQueControl" on contactItemMgr.QueControl. Neither variable is used again. In the trace helper Msg, str is declared on one line and assigned on the next. None of these locals add anything, and they make short blocks longer than they need to be.

I am chaining GetType().InvokeMember directly and declaring str with its initializer. I am keeping reflection with the same member names, binding flags, target and arguments, so each call resolves the same way. Nothing moves out of the try/catch blocks, so if GetType throws on a null control it is still caught as before. No callers change. No new test is needed.